In the tree configuration window, the list commands on the tabs stay enabled or disabled by whatever state they had before, even after the user picks different rows. Their enabled state should follow the current selection, so buttons do not stay wrongly greyed out or clickable.

Today the window's constructor only wires up the help command binding, and nothing else tells the tabs' commands to re-evaluate. The list commands are RelayCommandWithRS instances whose CanExecute rules depend on which rows are selected. By design, that class does not hook the window library's CommandManager, so the view models stay free of it. As it stands, a command raises CanExecuteChanged only on itself, after it executes. A plain change of selection therefore never makes the bound buttons ask again, and they keep stale states.

I am giving RelayCommandWithRS a static RaiseRequerySuggested that notifies every live command. It holds them through weak references so closed windows can still be collected. In the window, I register one handler for Selector.SelectionChangedEvent. Because that is a routed event, it bubbles up from any list, combo box or tab control inside, and the handler calls RaiseRequerySuggested. That is simpler than subscribing each list on its own. The cost is that any selector firing, including the tab switch itself, causes a requery of every command. That is probably cheap. A test should check that choosing rows enables a button whose rule needs a selection, and that clearing the selection disables it again.